The ninja celebration script uses a redundant integer cast on the saved cloth index, PlayerPrefs.GetInt("ClothSelected"), which already returns an int. This is clutter in an otherwise simple lookup. The wanted result is cleaner code with the same behaviour, matching a wider tidy-up elsewhere in the project.

In both Start and the delayed update method, ragdollCelebrationNinjaSwords sets the "ninja" object's main texture from ninjaCloths. It indexes that array with (int)PlayerPrefs.GetInt("ClothSelected"). GetInt already returns an int, so the cast does nothing. The swordsAtHand line next to it uses GetInt with no cast, so the two lookups read differently for no reason. I'm dropping the cast in both places so the cloth lookup matches the sword lookup. The same pass also swaps hand-built zero and up vectors for Vector3.zero and Vector3.up, and drops an Object cast before DestroyImmediate.

This is cosmetic and doesn't change behaviour. The index is the same value. The existing comment still applies: unset keys read as 0, and stored indices must stay within both arrays. I'm not adding or removing any bounds check. The Invoke("update", .001f) re-apply stays as it is. A check only needs to confirm the texture chosen for a saved cloth index is unchanged, including index 0 when the key is unset.